Loading ASC/HP data has three problems. If the HP format is chosen and SAMPLEPITCH is left empty, the warning appears, but the data already on screen has been wiped. HP files read after an earlier load seem to carry a stale row count into the read loop. And when channel 2 is shown alone, the raw trace YR shows channel 1. Fix all three so loading is reliable and the right channel is displayed.

At present the ASC/HP branch resizes fileCh1, fileCh2, CfileCh1 and CfileCh2 with ReDim to 1000000 before it checks temptime. The HP check can exit with the "パラメータSAMPLEPITCHの値を入力していない！" warning, and by then the arrays holding the current data are already gone. I'll move the ReDims after the validation, so an early exit leaves the loaded data as it was. In the HP reading path, ch1 and ch2 are set before the Do Until EOF loop, but tempRow is not reset there. It probably counts lines from the last file, so I'll zero it next to ch1 and ch2. Whether any other path needs a reset still needs a look.

In the display loop's Else branch, Y and YH take fileCh2(ABI), but YR takes fileCh1(ABI). That is a copy-paste slip, and YR should also use fileCh2. A test should cover three things. An HP load with an empty pitch keeps the prior data. Two HP files loaded in a row give correct row counts. Channel-2 display shows matching Y, YH and YR values.